The FirstSeed and SecondSeed achievements are meant to be earned on completing the tree-restoration task on level 6 and level 12. The current check compares the task type against the wrong enum, so these awards are probably never granted. Players should receive them as designed.

In the achievement loop over the TaskManager's taskType entries, most checks compare a task slot against a GameObjectTypes value cast to int. For the two seed achievements it uses GameObjectTypes.RestoredGardenTree, combined with Player.I.CurrentLevel equal to 6 or 12. But taskType holds task-type values, the same values other code now compares against (int)TaskType.NONE and casts back to TaskType when printing tasks. An object-type number lines up with restore_tree only by chance, so the seed achievements are probably never earned, or earned for the wrong task. The fix is to compare against (int)TaskType.restore_tree. The level-6 and level-12 conditions stay unchanged.

The neighbouring Lifeguard and Wizard checks use the same GameObjectTypes pattern. They probably have the same mismatch and still need a look. A test should pin down three cases: a finished restore_tree task on level 6 grants FirstSeed and on level 12 grants SecondSeed, and the same task on any other level grants neither.